The red-tinted explosion pooled as temp14 and the grey "地刺=" bone-spell explosion are only partly recoloured. Every other material on each renderer keeps its stock colour, so these effects look patchy. Every material on every child renderer should take the intended tint.

In the two loops over temp14 and temp15 renderers, the inner for loop indexes `i.materials[j++]` and the loop header also increments j. So j goes up by two each pass. Only materials at indices 0, 2, 4 and so on get the colour, and the odd slots are skipped. With a single-material renderer this hides itself, which is probably why it went unnoticed. The fix is to index with plain j and let the for header do the only increment. I could rewrite the loops as foreach over materials like elsewhere, but the smallest change keeps the indexed form.

Each read of `materials` still returns an instanced copy per access. That is wasteful but unchanged here. Related recolour loops probably need to leave TrailRenderer alone, and these two loops may need the same check. A test should confirm that every material index on a multi-material renderer ends up with the target colour.